The quote tests in PonudeTests carry comment labels "J29" and "J30" that mean nothing to a reader of the code and tie the comments to an outside numbering. Remove these labels so that each comment only describes what its test checks.

The class comment carries "J29" and "J30" in parentheses, and the comments above AQuoteWithTwoItemsIsSavedAndReadBack and the search test start with identifiers like "J29:" and "J30:". These look like references to some external scenario list. The rest of each comment already says clearly what the test does: a quote with two items and a new payment method is saved and read back, or the search finds active quotes that get closed and cancelled. The labels add nothing a maintainer can act on and can go stale. So I drop them, capitalise the sentence that now opens each test comment, and keep the wording otherwise unchanged.

This touches comments only. No test logic, name or assertion changes, so there is nothing new for a test to pin down. Other test files probably carry similar labels and change alongside this one. They still need a look so the convention stays consistent.